Building the project tree in Archivio should list components and sheets in insertion order, matching the SQL ORDER BY. The sort names do not match the case of the column names. That breaks or risks breaking the ordering wherever column lookup is case-sensitive, such as the new import tests.

In Archivio, the component and sheet lookups filter CompoBS and SchedeBS by their parent id. They then set Sort to "idinserimento" and copy the filter onto each table's DefaultView. The column is spelled "IDInserimento", as the test fixtures create it. The binding source probably cannot resolve the lowercase name where case matters, so the order the comment promises is not guaranteed. The same Sort line sits in Indice and frmCDSLegge.

I will write the sort name exactly as the column is spelled. I am not adding any case-insensitive lookup helper, because a literal rename is the smallest fix. The same rule sets "titolo" for CompoDesBS elsewhere. The component filter expression keeps its lowercase name in this file, and whether it resolves the same way still needs a look. A test should fill an archive with several components and sheets under one parent. It should then check that the tree or imported project follows IDInserimento order.